The Minecraft install tasks no longer build against the current shared install-task and operation libraries. Enum members have been renamed, some helper calls are ambiguous, and several calls use named arguments whose parameter names those libraries no longer declare. This task, which deletes a Minecraft instance's files, is one of the affected files. It should compile again and still behave as before: wait for the files to unlock, delete them, and fail clearly when files stay locked or the folder remains.

Right now this task passes its base constructor `parent: null`. It raises `InstallTaskFailedException` with a named `message:` argument in two places: when `_waitUntilUnlockedAsync` reports the install directory still locked after two seconds, and when the directory still exists after deletion and a `Refresh`. It also calls `DeleteFolderAsync` with a full set of named arguments: `excludePatterns: null`, `delete: false`, `progressReportType: default` and `retryAttempts: 20`. The named arguments are what break the build. The signatures this code compiles against no longer expose those parameter names, in the same way that the enum renames break the sibling tasks. Passing the values by position fixes the constructor and the exceptions without changing their meaning: `null` for the parent, `null` in the exception's middle slot, and the message last. In the sibling tasks that middle slot carries an `OperationErrorReason`, so it probably accepts null here.

For `DeleteFolderAsync`, I plan to keep only the directory and rely on the method's defaults, because the named options no longer line up with its parameters. That is the part with real behaviour risk. I still need to check that the defaults match what was passed before. In particular, `delete: false` and the 20 retry attempts matter, because locked files are exactly the case this task already guards against. Tests should cover three things: a locked directory throws the "Files are locked" failure; a directory that survives deletion throws "Failed to delete instance files"; and a normal run leaves the instance directory gone.